In the block that fills in a log entry's bearings, the local variable holding the short-path azimuth is called `TempBear`. The name is vague and does not follow the usual lower-camel style for locals. Rename it to something clear so the bearing code is easier to read. Behaviour must not change.

Right now the code calls MaidenheadLocator.Azimuth with the user's configured gridsquare and the entry's Locator and stores the result in a double named `TempBear`. It then casts that value to int for BearingShortPath and passes it to MaidenheadLocator.ReverseAzimuth, casting that result for BearingLongPath. The name says "temp" and shortens "bearing", while the value actually comes from a method called Azimuth, and the capital letter looks like a property. I'm renaming it to `azimuth` to match its source and the existing comment about the short-path azimuth.

This is purely a rename inside the try block, so the truncating casts, the long-path derivation and the catch handling all stay as they are. The variable is local and only used in these three places, so nothing else needs to change. No new test is needed, but existing checks on short and long bearings, including truncation of fractional degrees, should still pass.